The save/load round-trip test for the DTM compares the saved "DtmConfiguration" text with the re-saved text as exact strings. That comparison is brittle. The data holds zipped, base64-encoded parts, and a model's configurations can be written back in a different order even when the models and values are identical. The test should pass whenever the same models with the same values come back, and fail only on a real difference in content.

Right now the test loads the DTM from savedData, clears frame.Bag, saves again, and asserts that frame.Bag["DtmConfiguration"] equals savedData character for character. Some parts of that text are opaque zipped blobs. Each is a 4-byte length followed by gzip, all in base64. Inside them a model's Config elements can come out in a different order, so the compressed bytes and the base64 both change even though nothing meaningful did. I don't want to sort inside the production save path, because the order there is probably not something the code promises. So I'll normalise in the test. A private helper finds base64 runs between '>' and '<' of at least 16 characters, decodes them, skips the 4-byte prefix, gunzips, recurses (zipped parts may nest), and puts the plain text back in place.

After unzipping, I collect the Config elements with a regex, in both self-closing and open/close form. I sort them ordinally, but only when they make up the whole inner text: the matched count must equal the sorted count and the concatenated length must equal the text length. Otherwise the text stays as it is, so I never silently drop surrounding content. The risk is that a short plain value of 16 or more base64-looking characters gets mistaken for a blob and throws on decode. Existing data probably avoids this, but it needs a look. The test still pins down that the content is equal, and it still checks GetFunctions and PrepareToRelease.